The exclusion parameter of Room.getRandomFloorTiles is misspelled as "exculdeFloors" and does not follow the class's p_ prefix convention for parameters, as p_count does. Rename it so the signature reads clearly and matches the local style, without changing behaviour.

getRandomFloorTiles takes p_count and a list of floor indices to skip. It strips those indices from the candidate list {0,1,2,3} and then draws p_count tiles from what is left. The second parameter is named exculdeFloors. That is a typo, and it also breaks the p_ prefix that p_count uses. I'm renaming it to p_excludeFloors and updating its two uses in the removal loop. Nothing else in the method changes, including the existing comment about the empty-list case when all four floors are excluded. That is a separate concern and outside a rename.

The method is virtual, so any subclass overrides probably still use the old parameter name. C# does not require override parameter names to match, so those overrides will compile, but they may need a look for consistency. Callers that pass the argument by name, as exculdeFloors:, would break. That needs a search. Positional callers are unaffected. No new test is needed beyond confirming that the project still builds and that existing picks are unchanged.